Two enemy bugs need fixing. A jet or boss that has already died still reacts to hits that land in the same frame, before it is destroyed at the end of the frame. Mini-bosses spawn at the shared prefab's current position, so a second spawner using the same prefab can put them in the wrong place. Deaths should register once, and mini-bosses should spawn where their own spawner says.

In the enemy and boss managers, ReduceHealth subtracts damage and handles death whenever health reaches zero or below. Because Destroy only takes effect at the end of the frame, a second hit in the same frame re-enters that death path. That probably means a second explosion, sound or effect. The fix is to return early once EnemyHealth is already zero or below. I want it done in ReduceHealth itself rather than relying on the clamp, because the clamp keeps health at zero and the `<= 0` check would fire again on every hit. In the spawner, the mini-boss path instantiates at targetObj.transform.position and rotation. The prefab is shared, so spawning at InitialTransform is correct, and the jet paths should take their rotation from InitialTransform too.

The tests need to pin both fixes down. In the mini-boss spawn test, I add a second spawner, "Later", at another point with Chota Don spawning enabled, then assert that the first wave still spawns at its own point. In the jet and chotaDon death tests, I add an extra ReduceHealth after the fatal hit and check that the counts still match: one SmallExplosion sound, one effect, and the expected ChotaDonEffects tuple.